The download-category and file-extension filter code in this Access data provider is hard to read because its local variables have meaningless names: termsbig, Rexproct, s, one, old, p and n. A reader has to trace each one to learn that it holds the split extension list, a single extension, the SQL text being built, a top-level flag, the parent category, the parameter array or the returned value. I want these locals renamed to say what they hold, matching the cleanup in the sibling providers, with no change at all to the SQL produced, the parameters sent or the values returned.

Two methods build an extension filter from a pipe-separated string. The first uses a StringBuilder. It splits exts on '|' into termsbig, appends " and (1=0 ", and loops with a while(true). Each piece, held in Rexproct, is appended as " OR  FileExt Like '%…' " with single quotes doubled. When the index runs past the end, the loop copies the text into s, drops the last character (the trailing space of the last clause), appends " ) " and breaks. The second method does the same by concatenating onto pages.Condition through a local s inside a for loop. Category insertion sets a bool named one when the parent ID is zero. Otherwise it loads the parent into old, bumps its SubCount and updates it. It then builds a parameter array p and reads an out int n, which becomes the result. The update method also names its parameter array p.

Nothing here is broken, but the names hide intent. The comments already explain what "1=0" is for and why quotes are doubled, so the gap is in the identifiers. I'll use extensions, ext and sqlText in the builder version and condition in the concatenation version. I'll use isTopLevel and parentInfo in the insert, parms for both parameter arrays, and newClassId for the out value. That last name is what I take the value to be, since it becomes the method's result. What ExecuteNonQuery actually writes to that out parameter still needs a look.

The code suggests larger cleanups. The two extension filters could share one helper, and the while(true) with an inner break could become a plain for loop like its sibling. I'm leaving both alone on purpose. This change should be a rename that anyone can verify line by line. Merging the two builders would also mean reconciling their small differences in spacing and keyword case ("OR  FileExt Like" against "or FileExt like"), and that would change the SQL text. So the control flow, the exact format strings, the Substring trim and the quote doubling all stay as they are.

The edge cases carry over unchanged, and I'm not touching them here. An empty piece, as in "a||b", still yields Like '%', which matches every file. A % or _ inside an extension still acts as a wildcard. An exts that is blank after Trim still skips the filter entirely. Renaming the local s to condition cannot clash with pages.Condition, because one is a local and the other a member access. I also need to check that none of the new names shadow a field or parameter in the enclosing class.

The sibling providers get the same treatment: a single-letter parameter array becomes paramArray, and a temp string becomes topClause. Keeping the naming style consistent across the data providers is part of the point. Nothing outside these methods refers to their locals, so no caller has to change.

A test should pin down that behavior is identical. For several exts inputs, such as a single extension, several, one with an empty piece and one with a quote, the generated condition text should match character for character. Inserting a category with a nonzero ParentID should still raise the parent's SubCount by one, while a zero ParentID should leave every other category untouched. The insert should return whatever the out parameter of ExecuteNonQuery reports.